When a download fails and gets re-queued, the retried download never reports completion, errors or priority changes back to the manager, so the queue stalls or loses track of it. Also, stopping downloads leaves a stale current-download reference behind. Retries and stop should behave cleanly.

Right now, when the current download fails, the manager clears m_CurDownloading, nulls it and adds a new Downloader built from the failed one to m_ReserveDownloads. The copy constructor probably carries over the URL and settings but not the event subscriptions. So when that retry later runs, OnFinish, OnDownloadError and OnPriorityLeveChanged never fire on the manager. The manager probably never advances past it, and a second failure goes unnoticed. The fix is to wire the same three handlers onto the retry before queuing it, the way the original downloader was presumably wired. Another option is to copy the delegates inside the Downloader copy constructor, but that would quietly double-subscribe anywhere else the copy is made.

Separately, the stop path clears m_CurDownloading but keeps the reference. The null checks elsewhere then treat it as still active, so I null it there too. I still need to check whether the cleared, failed Downloader should have its handlers removed, so a late callback can't reach the manager. A test should fail a download once and assert that the retry's completion reaches the manager and moves the queue forward. It should also assert that after stop, nothing is treated as currently downloading.